Stopping the simulator while clients are still connected or disconnecting can crash or misbehave. Shutdown walks the client collection while receive callbacks may remove entries at the same moment. Stopping needs to close every connected client reliably, even when disconnects happen at the same time.

Right now the stop routine closes `_listener` and then loops over `_clients`, calling Shutdown, Close and Dispose on each socket before clearing the collection. The comment on that loop already says it runs without `_clientsLock` while receive callbacks may remove entries. Changing a collection during a foreach is likely to throw, and clearing it outside the lock can race with those callbacks.

The fix is to do the whole loop and the `Clear` inside `lock (_clientsLock)`, the same lock the callbacks probably take when they remove a client. I still need to confirm that they do. I prefer this over copying the list to a snapshot, because clearing under the same lock keeps the collection consistent. One risk is that closing a socket may fire a callback that blocks on the same lock. A callback on the same thread would re-enter the lock rather than block, since C# locks are reentrant, so I should check a callback on another thread can't deadlock. A test should stop the server while clients are disconnecting and assert that no exception occurs and every socket ends up closed.